Tidy the dial control's code so it reads cleanly and follows usual C# naming. Right now the mouse-move handler has a local variable whose name matches the control's Angle property, which makes the assignment hard to follow. The angle-changed callback also does a redundant null check plus a separate cast. Behaviour should stay exactly the same.

The mouse-move handler computes the pointer's angle around the canvas centre (85, 85). It shifts negative results into the 0–360 range and snaps the value down to a multiple of 6. It then writes the result into the dependency property. The local is named Angle, which shadows the property, so the final assignment reads as this.Angle = Angle with two stray spaces before the semicolon. That is confusing to read and easy to get wrong during later edits. Renaming the local to a lowercase angle removes the shadowing and lets the assignment drop the this qualifier's role as a disambiguator, though keeping this.Angle is harmless.

In AnglePropertyChangedCallback, the check that sender is not null and is a CricleCtrl, followed by an as-cast, collapses into one pattern-matching test. An "is" test already fails for null, so the explicit null check adds nothing. Neither change should alter behaviour. Drag snapping, such as a negative atan2 result mapping to 270, and the changed event firing with correct old and new values should keep working as before. Other files may get similar cleanups, which still need a look.